Objects whose XML carried a value the typed field could not parse fail when written back in full mode. The raw text is kept as an extra attribute so it can round-trip. The writer then also emits the typed field under the same attribute name, so `uid` appears twice, and `leCnnct` or `leNotCnnct` can too. Each attribute should appear exactly once in full output, carrying the kept original text when there is one. This matters because duplicate attributes break serialization, and the original value should survive unchanged.

In `WriteXml`, when `option` is `WriteXmlOption.All`, `InfraLoNode` always writes `leCnnct`, `leNotCnnct` and `uid` from the typed fields using `XmlConvert.ToString`. Later, under dirty bit 0x8, it loops over `xtraProperty` and writes each key with its first letter lowered. The comment there says unknown or unparsable attributes read earlier are sent back too. So when `uid` fails to parse on load and lands in `xtraProperty` as "Uid", full output gets `uid` twice: once as the typed default and once as the raw text. The same can happen to the two numeric `le*` fields. An XmlWriter probably rejects the duplicate attribute, and even if it did not, the result would be ambiguous.

I make each typed write also check `!xtraProperty.ContainsKey(...)` for the upper-cased key, so the extra-property copy wins. I could instead skip these names inside the extra-property loop. That would drop the raw text and emit a meaningless default, which defeats the point of keeping unparsable values. Removing the key on load would lose the text in the same way. Dirty mode needs no change: these typed fields are written only in `All` mode, so there the extra property is the only copy, gated by bit 0x8. The same `uid` guard belongs in every managed-object class that follows this pattern. Other numeric attributes in those classes probably deserve the same check, so that still needs a look.

Tests should load XML with `uid="abc"` (and a bad `leCnnct` for `InfraLoNode`), write with `All`, and assert that each such attribute appears exactly once and keeps the original text. A second case should check that a valid `uid` still goes out once, in invariant numeric form.